In the routine that flattens a curve onto the XY plane and rebuilds it as a line or an arc, the sampled midpoint sits in a variable named `xYZ`. The name says nothing about what the point is, which makes the collinearity check and the arc construction hard to follow. Give it a clear name and keep behaviour exactly the same.

Right now the method takes the curve's two endpoints and a point evaluated at parameter 0.5 (normalized). It drops all three to Z = 0. It then calls `BrxGeometryUtils.isVectorsParallel` on endPoint minus the middle point and endPoint minus endPoint1 to decide between `createNewLine` and `createNewArc`. The middle point is the only one with a meaningless name, `xYZ`, next to `endPoint` and `endPoint1`. The existing comment already calls it the midpoint. Renaming it to `midPoint` makes the comment, the parallel test and the third argument of `createNewArc` read together.

This is a pure rename of a local variable. I am not renaming `endPoint`/`endPoint1` to start and end here, because that would widen the change for little gain. Every use sits inside this method, so nothing else needs to change. The name must be swapped in the evaluation, the flattening reassignment, the parallel check and the arc call, and nothing else should move. A regression test can pin down the comment's example. Ends (0,0,5) and (4,0,1) with midpoint (2,0,3) should still give a Line. A non-collinear curve should still give an Arc through the flattened points.